The setup-screen save test in the billing tests is unreliable. It sets segment 1's character count to "6" and expects nothing to change when the save is cancelled. If the stored setup already has "6", perhaps from an earlier run, the cancel check fails even though cancel works. The test should pass no matter what value is stored beforehand.

Right now the test opens the setup screen and switches AccountType to Service and IncrementMethod to Counter. It sets segment 1 to a Counter with "6" characters and segment 2 to a Custom segment with value "AB", then clicks Save and cancels at the confirmation prompt. To show the cancel did nothing, it reopens the screen and asserts Characters(1) is not "6". Later it saves for real and asserts the reopened screen shows "6". The trouble is that this test itself persists "6". Any later run, or any other data that leaves "6" stored, makes the NotEqual check fail. That is a false failure, because the cancel did work.

My fix is to read the current Characters(1) value from the screen before editing. I pick "7" if it is already "6", otherwise "6", and use that value everywhere: in SetSegment, in the NotEqual after cancel, and in the Equal after reopening. This way the value being written always differs from the stored one, so the cancel check tests something real. I prefer this over resetting the stored data first, because it needs no extra setup step. The read has to happen after the AccountType and IncrementMethod changes so it reflects the Service setup. The segment 2 Blank check stays as it is.